The DIN Offc / DIN OT vertical text offset is written as a bare 0.2 multiplier, repeated across many rendering paths in the DocToPdfConverter rendering code. Express it once as a single shared named value, so every path stays consistent and the factor can be tuned in one place. Rendered output must not change.

When a paragraph contains DIN Offc, and the font in use is DIN Offc or DIN OT, the rendering code moves text down by a fifth of the bounds height. It does this with a literal `0.2f` (or `0.2F`) in every place that needs it. In this file there are three such spots, each guarded by `currParagraph.IsContainDinOffcFont()`. The same literal appears in other renderers too: text fields, EQ fields, widgets, and some spots that assign `diffWidth`. If the factor ever needs tuning, one site could easily be missed.

I'll replace each literal with `DEF_DINOFFC_TEXT_FACTOR`. Every file that uses it has to be able to reach it. These classes are probably partial pieces of one renderer, but I still need to check that, and put the definition where all of them can see it. Its value must be exactly 0.2f so output stays the same. A test should render DIN Offc text at a known height, for example 10 or 15, and check that the offset is still 2 or 3.